Reading a stored (non-computed) property whose value has not been loaded yet, through the internal GetPropertyValue path, returns whatever sits in the slot instead of the real column value. Callers should get the actual value, loaded on demand, exactly as a normal property read does.

Today GetPropertyValue returns ReadBasicValue(property) right away whenever the property has no ExpressionStr. That skips the load-on-demand check. If the raw slot still holds LoadOnDemandMarker, the caller gets the unloaded content rather than the database value. My plan is to check the raw value first. When it is the marker, I delegate to PropertyValue(context, property, GetValueSkipOptionsEnum.None), which is probably the path that already fetches and stores the value. Otherwise I keep the cheap ReadBasicValue. I am not duplicating the load logic here, so the caching and loading rules stay in one place. The computed-property branch stays as it is.

In the same file, the persist loop over builder.MappingContext.ModifiedObjects iterates as IUbiInterface and then casts to UbiBaseObject. The element type of that collection seems to be changing alongside, since other code now casts it differently. So I iterate as object and keep the explicit cast. A test should read a load-on-demand property through this path and check that it returns the real column value and no longer the marker.